The player entity code writes its timing constants as hex literals: 0x3e8L where the HUDs convert milliseconds to seconds, 0x7b2 for the epoch year, and 0xea60L, 0x1b7740L, 0x927c0L and 0x5265c00L for the hero, trading, mail, ranking and daily-quest timers. Several nearby comments have to translate these into decimal in parentheses just so a reader can follow them. This makes the intervals hard to read, review and adjust. I want these values written as plain decimal with the comments agreeing with them, so the durations can be read at a glance. Behaviour must stay exactly the same.

Right now the entity code passes timer lengths and unit conversions to the engine as hex literals. The incense, lucky-egg and self-stop HUDs each call Show with num divided by 0x3e8L and 1800 as the second argument. The personal stop cooldown builds the current epoch-millisecond value by subtracting new DateTime(0x7b2, 1, 1) from DateTime.UtcNow. The hero update and trading update timers use 0xea60L, mail polling uses 0x1b7740L, the ranking upload uses 0x927c0L, and the daily quest repeat uses 0x5265c00L. The code works, but nobody reads 0x5265c00 as a day. The comments try to help by writing "0x3e8 (1000)" or "0x1b7740 ms (1800000 ms, 30 minutes)", and that is two ways of writing one number that can drift apart.

The fix is to replace each literal with its decimal equivalent: 1000L, 1970, 60000L, 1800000L, 600000L and 86400000L. I'll check each conversion, since an error here quietly changes how often something polls. 0x3e8 is 3×256+14×16+8, which is 1000. 0x7b2 is 7×256+11×16+2, which is 1970. 0xea60 is 14×4096+10×256+6×16, which is 60000. 0x927c0 is 600000. 0x1b7740 is 1800000. 0x5265c00 is 86400000. These agree with the decimal values the comments already state, so the existing comments back up the conversions.

I'm keeping the L suffix on the long values. That keeps num / 1000L as long division before the int cast, and keeps the SetTimer argument type unchanged. Dropping the suffix would probably still compile, because num is long, but leaving it avoids any doubt about overload choice or truncation. For the 1970 year I don't add a suffix, because it is an int constructor argument, the same as before.

I considered pulling these into named constants or TimeSpan expressions, since the same 60000 appears twice and 1000 appears three times. I'm choosing not to. The aim is readability with zero behaviour risk, and decimal literals next to accurate comments give that without adding new members or type conversions. Named constants could come later as a separate cleanup.

The comments need to change with the literals. Where a comment says "divided by 0x3e8 (1000)" or "every 0xea60 ms (60000 ms)", I'll drop the hex and keep the decimal and the human unit, for example "86400000 ms (24 hours)", "1800000 ms (30 minutes)", "600000 ms (10 minutes)". Some comments already use plain decimals, such as the 300000 ms cooldown and the "90500 ms shows 90" example. Those stay as they are. The 1800 passed to Show is already decimal and is not touched. No other file needs to change, because every value is local to these calls.

Since behaviour shouldn't change, a test should pin the values, not new logic. The HUD Show calls should still get whole seconds. For example, 90500 ms left should still show 90, and a value under 1000 ms should still show 0. The epoch baseline should still produce Unix milliseconds, so that it matches GetStopTimestamp("-1") and a spin 120000 ms ago still leaves 180000 ms. If the timer service can be faked, I'd also check that SetTimer receives 60000, 1800000, 600000 and 86400000 for the respective callbacks.